When a link is being rewired to a node, the code looks up which output or input pin to connect by asking a connectable-node query for a pin definition and then reading its first entry. If the query finds no matching pin, that first entry does not exist and the operation throws. The wanted outcome is that nothing gets connected in that case and no exception is raised.

In both places, the output side using sinkType and the input side using sourceType, I deconstruct the result of ConnectableNodeQuery.GetResult into pinDef. I then scan node.Outputs or node.Inputs with FirstOrDefault, comparing each pin's definition name against pinDef[0].Name. The existing comment even says pinDef[0] is read without a length check. When the query returns an empty pinDef, which probably happens when no pin on the node fits the type and invalid connections are disallowed, the predicate throws an index-out-of-range exception on the first pin it checks. It only avoids throwing when the node has no pins of that direction at all.

The smallest fix is to put pinDef.Length > 0 at the start of each predicate, before the name comparison. With an empty pinDef the predicate always returns false, FirstOrDefault yields null, and the existing null checks on outputPin and pinToConnect already skip the relinking work. So the no-match path needs no new branch. An early return would also work, but it would change control flow in code I'd rather leave alone. I'll update the comment to match. A test should build a node with pins where the query finds no compatible pin and check that the method returns without throwing and without changing the link. A second test should check that the matching case still picks the pin whose definition name equals pinDef[0].Name.